Call-action configurations need to be built and driven through one shared settings interface on every node's control. That way another host, such as ZyDesk with its stored profiles, or a test can set blacklist data and have it honoured. The blacklist filtering must keep working when nodes expose their controls this way.

The blacklist modifier rebuilds `blackList` on every call. It reads `BlackListPhoneNumberText` and `ExternalBlackListFilesText` directly from `blackListConfiguration.Control`, which assumes that property is statically typed as the blacklist control. Once node controls are exposed through their common base type, those members are no longer visible, and this code stops compiling. I cast `Control` to `BlackListControl` at both reads. I could instead pull the values through the generic `GetData` dictionary by tag, but that gives raw strings that would need re-splitting. The cast keeps the existing behaviour: configured numbers are trimmed, and file entries go through `ProcessExternalNumberFilePath` unchanged.

The cast assumes the blacklist node always builds a `BlackListControl`. That probably holds, but I still need to confirm it, since anything else would throw. The caller-lookup modifier needs the same cast on `CallerLookupFileText`. A test should set a blacklisted number such as 4711 through `SetData` on the blacklist node. A ring from 4711 should then run no actions, while an empty blacklist lets the action run.